The static set that collects changed phone book entry IDs is named `_chages`, a misspelling of "changes". The typo shows up in every place that locks, adds to, copies or clears the set, which makes the change-tracking logic harder to read and search. It should be spelled correctly throughout the file, with no change in behaviour.

The class keeps a private static HashSet<int> named `_chages`. It also serves as the lock object. Notification handlers lock it and add `e.RecID` when the conf object is a PhoneBookEntry. ApplyChanges locks it, copies it into a local set and clears it, so notifications can keep arriving while the copy is processed. The reset path also clears it along with `_emailToPbe` and `_crmToPbe`. The misspelled name makes the field easy to miss when searching for "changes", and it reads badly next to the local variable `changes` in ApplyChanges.

I want a plain rename to `_changes` at the declaration and every use: both lock statements in the handlers, the lock, copy and clear in ApplyChanges, and the Clear in the reset block. The field is private, and no other file changes, so nothing outside this class should depend on the name. The lock still uses the same object, so the locking behaviour stays the same. The local `changes` and the field `_changes` differ only by the underscore, which is legible enough. No test beyond the existing build is needed. The main check is that no reference to `_chages` remains.